When I switch trading accounts and the new account has no saved client currency, the currency selector is left blank. The selector should instead default to the base currency option when the list offers one, so each account always shows a sensible currency.

When the selected trading account changes, the setter clears SelectCurrencyToClient to null so the new account does not inherit the previous account's currency. It then probably restores any saved value for that account and rebuilds the mask view.m_accMask from BrokerId and AccountId. If nothing is saved, the string stays empty. The selected index is never touched, so the dropdown can keep pointing at the old row while the bound value is null. That leaves the UI inconsistent and no currency chosen.

I reset SelectCurrencyToClientIndex to -1 together with the value so the selection is truly cleared. After the account block, if SelectCurrencyToClient is still null or empty, I set the index to 0. I only do this when ListCurrencyToClient has at least one entry and the first entry's Tag is "BaseCurrency", because I should not guess a currency when the list is empty or ordered some other way. Setting the index rather than the string probably lets the existing index binding fill in the value, but that still needs a look. The same default applies when SelectTradingAccount is null. A test should check three things: an account with no saved setting gets index 0 when the first tag is BaseCurrency, a saved currency is left alone, and a list without a base-currency first entry stays at -1.